Printing an order receipt breaks in the customer/supplier header block. The code reads the document type, name, document number and address from the data table using unprefixed column names such as TipoDocumento, Documento, RazaoSocial, Endereco, NumeroEndereco and Bairro. The table's columns for the customer/supplier carry the Forcli prefix, as ForcliNome already does. The header needs to print the right name, CPF or CNPJ, and address again. Without that, receipts fail to print or show wrong data.

In this part of the receipt builder, the code branches on the document type field, where 2 means CPF. With CPF it prints the personal name, ForcliNome, and the number with a "CPF: " label. With any other value it prints the company name and the number with a "CNPJ: " label. It then builds an "Endereço:" line from street, number and neighbourhood. If that line fits in byTamanhoLinha it is centred, otherwise it is wrapped with Funcoes.QuebraLinha. Only the name lookup already uses the Forcli prefix. The other lookups use bare names, which probably no longer match the query's column aliases. Field<T> on a missing column throws, so the whole printout probably fails here.

The fix is to use the prefixed names everywhere in this block: ForcliTipoDocumento, ForcliDocumento, ForcliRazaoSocial, ForcliEndereco, ForcliNumeroEndereco and ForcliBairro. I still need to check the query that fills fTbl to confirm these aliases exist exactly as spelled. I am not renaming the columns in SQL back to bare names. ForcliNome already follows the prefixed convention, and the prefix keeps these fields separate from any order or store columns of the same name.

Null values still need attention. Field<int> on a null document type would throw, and null strings would just join as empty. I am not changing that behaviour here. A test should build a table with the Forcli columns and check both branches. Type 2 should give the name and a "CPF:" line. Another value, such as 1, should give the company name and a "CNPJ:" line. The address should be centred when short and wrapped when longer than the line width.